Turning a Soldera product into a locomotive programming file has three problems. If a download comes back with bytes that do not parse, those bytes are still cached, so every later load reads the same bad data. If loading fails, the conversion goes on anyway and throws, because CVs, Auxiliaries, Mappings and the sound data stay null. And the power-management behavior values land on the wrong fields, with the packet timeout overwritten. I want only good data cached, a clean "no result" when loading fails, and each CV mapped to its own behavior setting.

Today `Load` downloads the product into `fullBuffer`. It calls `SetCache(fullBuffer)` before anything checks the data, then converts the bytes to a UTF-8 string and deserializes it into a `Product`. The comment there says this is on purpose, so a later load can read the data locally. But if the bytes are truncated or are not valid JSON, the cache now holds them, and the next load probably reads them back and fails again with no network fetch to fix it. I will keep the downloaded bytes in a local variable, `downloadedBytes`, which starts as null. I will write them to the cache only once `JsonConvert.DeserializeObject<Product>` returns a non-null product. I chose this over checking validity before the write because the deserialize call already is the check. If the JSON came from the cache and not from a download, `downloadedBytes` stays null and nothing is written again.

`ToLocomotiveProgrammingFile` awaits `Load()` and ignores what it returns. The comment even admits that the later accesses throw when loading fails. `Load` appears to return a bool, so I will return null from the conversion when it gives false. Callers of `ToLocomotiveProgrammingFile` then have to handle a null result. I still need to look at those callers and change them, because at the moment they probably expect either a file or an exception.

The behavior mapping is a plain copy error. `PowerLostBatteryTimeout` is set twice, first from `CVs.PacketTimeout` and then from `CVs.PowerManagementMaxTime`, and `PowerBatteryChargingOffset` takes `PowerManagementStartUpTime`. The fix sets `PacketTimeout` from `PacketTimeout`, `PowerLostBatteryTimeout` from `PowerManagementStartUpTime`, and `PowerBatteryChargingOffset` from `PowerManagementMaxTime`. I am reading the start-up-time-to-lost-battery-timeout pairing from the field meanings, so it is worth checking against the decoder CV documentation.

Tests should cover three things. First, malformed downloaded bytes must not reach the cache, while valid bytes must. Second, a failed `Load` makes `ToLocomotiveProgrammingFile` return null and not throw. Third, with distinct values in `PacketTimeout`, `PowerManagementStartUpTime` and `PowerManagementMaxTime`, each value must end up on its own behavior property, and none may be overwritten.